The media manager does not build: the eight-argument CalibrateRecTime forwards to a replay-aware overload taking a trailing bReplay flag, and no such overload exists. The project needs to compile now, while the real replay-aware calibration is still pending in a separate issue.

The short CalibrateRecTime overload passes its arguments plus false to a nine-parameter version. Nothing defines that version yet, so the class fails to compile and blocks everything else. The real logic (rec-time calibration that takes replay sequences into account) belongs to the group D issue, so I should not write it here. Instead I'll add the nine-parameter overload with the same signature the caller expects and have it return false. That is the conservative answer, meaning "not calibrated". I won't give it a guessed body, because that could quietly produce wrong timestamps.

Callers that act on a false return will see calibration fail every time until the group D issue lands. That is acceptable for now, but it needs a look. The converter and timer stubs in MediaCenter follow the same approach. No behavioural test makes sense yet. The check is that the project builds and the short overload resolves to the new one.